The course playback views in the Windows client do not compile against the shared client library. They reference namespaces that no longer resolve there, such as the localize service and the Vid2 codec. The playback window needs to build again so that training and chat-shared videos can be played.

This file in the CoursePlayback views imports three namespaces: Alsaren.vCloud.Common.Client.Services.Localize, Alsaren.vCloud.Common.Vid2Codec and vCloud.Windows.Vid2. These imports probably fail to resolve now that the view models live under the Shared namespaces, and that stops the build. The neighbouring playback file has the same kind of problem. It imports Alsaren.IUS.Common.Client.Extensions and names ChatPlayVideoViewModel by a full path under the old Client.Plugins namespace. Its view models, VideoPlayerPageViewModel, VideoPlayerPageGuiPeiViewModel and ChatPlayVideoViewModel, are being set up in the Shared library.

I'll comment out the three unresolved usings and keep the Shared Training ViewModels and Vid2 imports. Commenting them out rather than deleting them keeps a record of what used to be there. I still need to check the body of this file for types that only those namespaces supplied, such as localized strings or codec classes. If any remain, they have to be rerouted or stubbed before the build is clean. The test is simply that the project compiles and the playback window still opens.